The replay menu still refers to its font lists and text slots through the GlyphSet and TextBox names. The Font methods take plain integers, and the other menus, such as the screenshot menu, already pass plain numbers. I want the replay menu to use the same numbering so it fits with the rest of the font code. Nothing visible should change. The folder-path text, the "work in progress" warning, each submenu row and the erase on leaving must use the same list and slot as before, and must not clear each other's text.

The replay menu talks to Font through four names. GlyphSet.SmallBlackFont is the list that holds the replay folder path and the other small text. GlyphSet.MenuFont is the list for the menu text. TextBox.NormalText and TextBox.MenuText are slot ids inside those lists. The Font calls themselves take plain ints: EraseStrings takes an int type and an int id, and DrawStringCenter takes an int list and an int id. The screenshot menu already calls font.DrawString(2, 0, …) for its path lines. So the replay menu is the odd one out. Those named values are probably on their way out, and then this file would stop building.

The risk is mapping a name to the wrong number. The screenshot menu puts its small path text in list 2, slot 0. That gives SmallBlackFont as 2 and NormalText as 0. The submenu code already erases slot 1+position in the menu list, and it draws the same row with TextBox.MenuText + position. For the erase to clear what was drawn, MenuText has to be 1 and MenuFont has to be 0. EraseMenuStrings clears ids 0 to 3 of that same list, so it covers the warning row and the numbered rows. I'll replace each use with its number and leave every other argument alone.

Some calls need extra care. The first EraseStrings runs when the mode starts, and it passes id -1 to list 2. It must not become type -1, because type -1 repeats the erase for lists 0 to 3 and would wipe the menu text too. The three warning lines go to list 0, slot 1, the same slot as the first submenu row. That overlap exists today and I'm not changing it. Draw calls DrawAllStrings for list 2 in the scrolling part and for list 0 in the overlay part, and each of those needs the matching number. Otherwise the path text would end up under the wrong camera or not be drawn at all.

DrawStringCenter and EraseStrings now have default values for their trailing arguments. I could shorten the calls to use them, but every call here passes the effect, delay and font effect on purpose. The StretchVertical erases, the 0.5 delay and the outline on the path text all matter. So I'll keep the calls fully spelled out. The only change is what identifies the list and slot, and that keeps the behaviour identical.

Other places probably still use the GlyphSet or TextBox names. I'll search the project for them, so that no call is left with the old names and no call reads from a different list than the one that was written. The font code's comments describe lists 0 to 3. Any remaining meaning should live in a comment next to the calls, not in a type.

A test should open the replay menu and check four things. The folder path lines are drawn in list 2, slot 0, with an outline, starting at y 530. Opening the first submenu puts the yellow warning into list 0, slot 1. Redrawing one submenu row clears only its own slot 1+position. Backing out or deleting a replay erases list 2 and sends the game to the main menu. It should also check that starting playback still erases both the menu strings and the path text before the replay loads.